Emilie Lancaster's walking route field is named as if it only applies at noon, but her route is used in every daytime period. The misleading name makes the schedule code harder to read and invites mistakes when someone later adds time-specific routes. The field should be named for what it actually covers, daytime, with her walking behaviour left exactly as it is.

The class keeps one Pattern in `_noonPattern`. Its own summary says it is the walking route for every daytime period, and its steps are read one at a time by `_patternIndex`. `LoadPatterns` builds it with moves like Left(7), Wait(2) and Up(1). The update loop indexes into it, advances the index when `Move(pat)` succeeds or `IsPlayerBlocking(pat)` returns false, and wraps to zero once the index reaches `Count`. Nothing there depends on noon. The name is simply wrong, and a reader would expect a separate morning or evening route that does not exist.

I am renaming the field to `_daytimePattern` so it matches its summary and the wrap comment about daylight. I am not splitting it into per-period routes. That would change behaviour, and the point here is only to fix the misleading name. Because the field is private, its uses are probably all in this class: construction in `LoadPatterns`, the indexed read, and the `Count` check. Each one needs the new name. It is still worth searching the project for any reflection or string lookups of the old name. No test needs new assertions, since the route, step order and looping should stay identical. An existing schedule test, if there is one, should still pass unchanged.